Barcode types go by different names on different screens. The stock enquiry view calls them Serial, Item, Enquiry and a run of SC-prefixed container members. Other view models use Bin, BinLocation, Product, GereratedPallet, Trailor and others for what are probably the same kinds of barcode. This makes scan handling hard to follow and easy to get wrong, especially where a container type is worked out from its position in the list. The enquiry screen should use one shared set of barcode type names, with every scan still opening the same screen as today.

Right now the stock enquiry handler switches on BarcodeType with its own set of names. Unknown, Serial and Capacity go to OpenTraceableEnquiry. Item opens a StockItemEnquiry. Enquiry is the combined barcode: when container selection is on, it is retyped to EnquirySC and its container part is looked up. Six SC-prefixed members (SC, SCTransaction, SCBatchSerialNo, SCItemNo, SCItemNoWithBatch, SCLocationAndItemCode) handle a direct container scan. The local barcode fallback also tests Enquiry with a ForeignID above zero, and Item on the barcode it finds. Other view models name the same ideas differently, for example Bin against BinLocation against Location, and Product against Item against StockItem. I am moving them all to one vocabulary: Location, StockItem, TraceableItem, Complex, and the container names Bag, Box, Pallet, Container, Vehicle, Tote.

In this file most of that is a direct rename. Serial becomes TraceableItem, Item becomes StockItem and Enquiry becomes Complex. That covers the main switch, the retype to EnquirySC, and the two checks in the fallback path. Unknown, Capacity and EnquirySC keep their names here. The routing stays exactly as it is; only the names change.

The container members need more care because they are not just labels. Both container paths compute the ShippingContainerType by subtracting the first container member from the barcode type, so the order of the enum is part of the logic. I map the six old SC members to Bag, Box, Pallet, Container, Vehicle and Tote by position. The base of the subtraction moves from SC to Bag, in the GetShippingContainerDetails calls and in the ShippingContainerContents calls, for both the direct scan and the Complex case. I could swap in explicit switches from barcode type to container type. But the other view models keep the offset approach, with base Bag, so I keep it here for consistency, and I update the comment so it names Bag to Tote as the run that must stay in order and contiguous.

The EnquirySC retype still relies on that offset, so subtracting Bag from EnquirySC must give the enquiry container type. I still need to check where EnquirySC sits in the enum declaration relative to Bag, and that it lines up with a real ShippingContainerType value. If it does not, the Complex path will query the wrong container type. I also need to confirm that the new Bag to Tote run is contiguous and matches ShippingContainerType's order.

Beyond this file, the enum declaration itself has to carry the unified names, and every other switch on BarcodeType needs updating. The write-off, bin move and despatch view models are part of this, and there are probably others. Some comments elsewhere still mention old names such as GereratedPallet and CloseBox as the base. The SOP code describes a shift of five and lists Package and ManufacturesItem, which are not among the container names here. Both of those need a look so the offsets there still land on the right container type under the new layout.

A test should pin down the behaviour, not the names. Each of Bag through Tote, scanned directly with container selection on, should request the matching ShippingContainerType. A Complex barcode with a container part should request the enquiry container type. With container selection off, neither path should touch containers. A StockItem scan and a fallback lookup returning StockItem should open StockItemEnquiry. A Complex barcode with a positive ForeignID should open the item directly. TraceableItem, Unknown and Capacity should go to the traceable enquiry.